When the host's look command lists the memory game's cards, it prints a texture for both sides of every card: the hidden face and the visible back. A listing should only report what the player can actually see, so tests can tell flipped cards from face-down ones.

Today look walks the objects under the root. For any object whose renderer is enabled and whose material has a mainTexture, it logs "texture" with the texture name, and it pays no attention to which way the object points. The new memory scene builds each card from a Face and a Back child, each with its own Renderer. The Face is rotated 180 degrees around Y, but both children are active and textured at once, and look reports both. I can't read the card's state from the output.

The cheapest signal of visibility is orientation. The back keeps the card's forward, and the face is turned away, so requiring transform.forward.z > 0 keeps only the side facing the camera. This assumes the camera looks along positive z, which is probably true for these scenes but is worth confirming. A flip tween rotates the card, which swaps the sign, so the rule follows the card's state. A card caught edge-on mid-flip would have forward.z near zero and may be omitted, which is acceptable.

The NGUI widget branch (labels, sprites, UITextures) stays unchanged because it doesn't use this renderer path, and the doc comment needs a note about the new rule. A test should look at one card before and after it is clicked. It should see card_back first, then only the face picture.